Printing a page range does not behave as the print dialog suggests. When the user picks "some pages", the chosen range overwrites the document's page limits. From then on those limits stay narrowed: a later print with "all pages" still prints only the old range, because the dialog keeps the previous From and To values. The page handler also checks only the limits, never the range the user chose. Printing should honour the chosen range only when one is selected, should print every page otherwise, and should do so for every slip layout.

Today the page handler decides whether to draw a slip by comparing tofes.num + 1 with PrinterSettings.MinimumPage and MaximumPage. It ends the job once MaximumPage is no longer beyond tofes.num. The print method gets the user's range into those checks by copying FromPage and ToPage into MinimumPage and MaximumPage whenever FromPage is above 0. It does not look at PrintRange at all. So a stale FromPage from an earlier print narrows an "all pages" job. Worse, the overwrite is permanent: the original limits are gone, and nothing afterwards can print past the old ToPage.

The fix is to stop mutating the limits and instead derive the bounds each time. The first page is FromPage when PrintRange is SomePages and MinimumPage otherwise. The last page is ToPage or MaximumPage in the same way. I'll put this in two small protected methods, firstPage and lastPage. The other printouts use the same MinimumPage/MaximumPage checks and probably inherit from this class, so they can call these methods too. Restoring the limits after each job would also work, but it is fragile if printing throws. It would also leave the handler ignoring PrintRange when it runs without the dialog, for example in a preview.

Several places use the bounds and all of them have to switch: the in-range test in the handler, the HasMorePages condition, and the loop in print that skips slips before the first page. The existing clamp that sets ToPage to FromPage when ToPage is smaller stays. Skipped slips are still taken with nextTofes, so numbering stays aligned with page numbers. In one other layout, the branch where FLoto.torim is set now continues only while slips remain and lastPage() is beyond tofes.num. That way a range also stops early there.

A test should render the handler directly on a bitmap and count only pages actually drawn on. With PrintRange set to SomePages and FromPage and ToPage both set to 2, exactly one page should be drawn. It should then run print through the dialog, switch PrintRange to AllPages, and render again, expecting every slip plus the summary page. It should cover each printout variant: 777, Keno, the 34 layout and the generic one.